Several SQLite helper paths fail today. Running a non-query through ExecuteSql with the rows-affected option gives back a table with no row. ExecuteFunction and ExecuteBoolFunction never return a value, because SQLite has no stored procedures. Importing a DataTable whose column names contain hyphens or dots does not work. All three should work and be covered by tests.

In ExecuteSql the rows-affected row comes from NewRow, but it goes in through ImportRow. That row is still detached, so the table probably stays empty. Adding it through Rows.Add fixes that. The function helpers set CommandType.StoredProcedure and expect SQLite to fill a ReturnValue parameter, which SQLite never does. So I run the command as text, treat functionname as the select that calls the function, and write the ExecuteScalar result into the return parameter myself. The direction becomes Input, probably in the bool variant too. LoadSpatialite also ignores dllFolder when it builds the path, so I fix that along the way.

For Import, parameter names come from the column name with underscores and spaces swapped for "A". Hyphens and dots stay in, and distinct columns can collide. Using the column index ("@c" plus j) avoids both problems, while the query still finds columns by their exact ":{name}" text. The tests should check four things. The rowsaffected value must equal 1. Calling upper on a bound parameter must give "YES". ExecuteBoolFunction must return true for "select 'Yes'". Two columns, "first-name" and "first.name", must import with their own values.